The custom radio/check control leaks GDI objects. Each change to a focused-radio, check back or check body color leaves the old brush undisposed, and every paint leaves a text brush and a rounded-rectangle path behind. Forms that recolor or repaint these controls often slowly use up GDI handles. Owned drawing objects should be released once they are replaced or no longer needed.

Today the FocusedRadioColor, CheckBackColor and CheckBodyColor setters each build a new SolidBrush and drop the old one. A comment even admits the previous brush is not disposed. In paint, txtBrush is used for DrawString and then abandoned, and FillRoundRectangle builds a GraphicsPath that is never released. Everything is left to finalizers, so handles pile up under frequent repaints. The fix is to dispose the old brush before replacing it, dispose txtBrush after DrawString, and dispose gp after FillPath. I prefer this to caching or using blocks because it fits the existing field-per-color pattern.

The catch is ownership. _FocusedRadioBrush starts as Brushes.LightBlue, a shared stock brush that this control must not dispose. I'll initialize it to a new SolidBrush(Color.LightBlue) instead. I still need to check that _CheckBackBrush and _CheckBodyBrush start as owned brushes, and that every path assigning txtBrush creates a fresh brush rather than reusing a field or stock brush. Otherwise the new Dispose calls would break later painting. Whether the control's own Dispose releases the brush fields also needs a look. A test should set each color several times, then render with DrawToBitmap, and confirm it neither throws nor draws with a disposed brush.